In the document management UI, the converter that fills the table control's items is named `converter2`. The name says nothing about its job and makes the code harder to follow. It should be named for what it feeds, with the table's behaviour left exactly as it is.

In this block, after `_dataNav` is set up (from `homeFolder` when needed), a `TcCompToTreeDataManagerConverter` turns the navigator's targets into `section`. The targets are wrapped in `_currentTableItems`. `section` is then cast to an `ObservableCollection<ITcDisplayInstance>` and assigned to `tableControl.ItemsSource`, and single selection is set. The local is called `converter2`, which suggests there is another converter somewhere. It does not say that this one exists to fill the table. I want a name that states its role, so `tableConverter`.

This is a rename of a local variable only. The converter type, the `Convert` arguments (the collection plus three nulls), the cast and the selection mode all stay the same. I still need to check that `tableConverter` does not clash with any other local in the same method scope. I also need to see whether a matching "converter1" nearby should be renamed to match. A compile and a quick check that the table still fills and allows single selection should be enough. No behaviour change needs a dedicated test.